The editor's view-model code has accumulated `using` directives that nothing references any more. The tagging dialog file pulls in two unused namespaces, and many sibling files carry similar leftovers. They add noise, trigger IDE warnings, and hide the real dependencies between namespaces. The cleanup should leave behaviour unchanged.

The tagging dialog file in `Pelberia.Editor.ViewModel.ViewModel.Dialogs.Tagging` imports `Pelberia.Editor.ViewModel.ViewModel.Dialogs.Tagging.Utils` and `Pelberia.Editor.ViewModel.Utils`. As far as I can tell, no type from either is used in the file any more. These are probably leftovers from code that moved or was deleted. I'll drop both and keep the rest, such as `System.Reactive.Disposables`, the `ContextMenu` namespace and the Skia view models, because those still look in use. I'm going with plain removal rather than global usings or file-wide reformatting so the change stays small and easy to review.

The same sweep covers the context-menu file, which also imports the Tagging `Utils` namespace, plus the panel, dialog and timeline files. Extension-method namespaces are the edge case. A `using` can look unused while an extension call still depends on it, so I need to confirm each removal against the compiler. If the `Tagging.Utils` namespace ends up with no users, I'll check whether it can go too. No new test is needed. The solution should build cleanly, and the existing tests should still pass.